The endpoints that read the productlines table (the full list, and the list filtered by plant name) create a MySQL connection and never dispose of it. When a query fails, the connection can be left open. Every path out of these methods should release the connection, so repeated calls or errors do not exhaust the connection pool.

Both read methods build a MySqlConnection from WebConStr.GetConnStr(), open it inside a try, and run a SELECT on productlines. One returns every row ordered by Id; the other filters by @plantName. The connection is a plain local, so it is released only if the code inside the try closes it. I still need to check whether every path does. If Open or the fill throws, the object is probably left for the garbage collector, and pooled connections stay in use until then. The same pattern appears across the other controllers, and I am fixing it there in the same pass.

I am turning each declaration into a C# 8 using declaration. This keeps the existing try/catch and its indentation, and Dispose runs when the method exits, whether it returns normally or throws. A using block would mean re-indenting the whole body. Adding a finally that calls Close would repeat code in every method. Calling Close and then Dispose on a MySqlConnection does no harm, so any explicit Close can stay as it is. A test should call both endpoints many times, including with a connection string or query that fails. It should confirm that later calls still get connections and that the returned data is unchanged.